The wrapper classes for native objects, such as DirectionalLightSettings and its neighbours, are full of cast chains that do nothing. IntPtr values pass through void* before becoming byte* or a typed pointer. A void** is cast to void** again. Other files cast null to void** or cast this to Il2CppObjectBase. The noise makes the field accessors and constructors hard to read and review, and it hides the real address arithmetic. I want these redundant casts gone throughout, with the same compiled behaviour: the same field offsets, the same reads and writes, and the same native calls.

Each field property in DirectionalLightSettings (_color, _intensity, _indirectMultiplier, _shadowStrength) builds its address the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr. The getter then dereferences the result as a Color or a float, and the setter stores through it. The arithmetic is correct. The problem is how it is written: every IntPtr is cast to void* and then to byte*, and the stored fieldPtr is cast to void* again before it becomes Color* or float*. The constructor declares ptr as void** and still writes (void**)ptr when it passes ptr to il2cpp_runtime_invoke.

None of these intermediate casts carries meaning. IntPtr already converts explicitly to a pointer type, so (byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and *(Color*)fieldPtr probably compile to the same conversion that the void* detour produced. A void** cast on a value that is already void** is an identity conversion. The other wrappers share the same noise in related forms: ((void**)null) where plain null already binds to the void** parameter, (Il2CppObjectBase)this and (Il2CppObjectBase)value where the argument is already that type, and unboxed pointers routed through void*. Since the pattern repeats across many generated-style wrappers, I am cleaning it up consistently rather than in one file.

I am only deleting casts. I am not restructuring the accessors, for example into a shared helper that computes the field address. A helper would reduce repetition, but it would change the shape of every property, make the edit much larger, and make it harder to confirm that behaviour is identical. Keeping each expression the same apart from the dropped casts means the offset arithmetic, the byte* step and the final typed dereference are all unchanged. A reviewer can check each line on its own.

There are a few things to be careful about. The byte* cast stays, because it makes explicit that the offset is added in bytes. Removing it would still compile, because IntPtr's addition operator also adds the offset in bytes. The typed pointer casts (Color*, float*, IntPtr*) also have to stay, because they decide how much is read or written. In SceneTransitionTool the (void**)array cast on the IntPtr* stackalloc array is a real conversion, so it stays. Only the Il2CppObjectBase casts around it go. If a literal null could match more than one overload of il2cpp_runtime_invoke, dropping its cast would make the call ambiguous. The compiler would report that rather than pick another overload silently. The comments about struct copies, the write barrier and the exception checks stay as they are, because behaviour does not change.

The setters in DirectionalLightSettings write directly to memory, because the fields are value types. The reference-typed setter in SceneTransitionTool keeps il2cpp_gc_wbarrier_set_field, and only the casts inside it are removed. The same sweep applies to EnvironmentalLightSettings, the repository checkpoint wrapper and the other files with the same pattern. I still need to grep the project for any remaining "(void*)" or "(void**)null" occurrences so the style ends up uniform.

The build succeeding is the first check. Beyond that, a test should construct a DirectionalLightSettings and set _color, _intensity, _indirectMultiplier and _shadowStrength to distinct values. It should then read each back and confirm it matches, and that writing one field leaves the others unchanged, which shows the offsets still resolve the same way. It should also confirm that the parameterless constructor still runs without raising an Il2CppException, and that a getter on EnvironmentalLightSettings still returns the unboxed Color.